The add-in code has accumulated throwaway locals and unused variables, including a cached inverse transform, a boxed matrix object, an alias of the component being exported, and unused camera and trim-curve values. The dead code should go, with no change to behavior, so the code reads more directly and compiler warnings about unused variables drop.

In the transform helper, I look up `inverseStaticTransforms[compName]` into a local `_inverseStaticTransform` only to pass it straight to `xform.Multiply`. I can index the dictionary inline. The entry is always populated just above when it is missing, so the lookup cannot fail any differently. Further down, `matrix` is assigned to an `object swXform` before going to `mathUtil.CreateTransform`. Passing `matrix` directly should give the same conversion to object, since the parameter is probably typed as object anyway. I'm not introducing a cache or a helper because the goal is simply less noise.

The same cleanup applies in the component export. There, `cameraSupportingComponent` is just `comp` under another name. I also drop unread locals: `selectionId`, `docExtension`, `active`, `numCtrlPts`, and `isPeriodic`. I need to confirm none of these calls has a side effect I'd lose, such as `GetSelectionId`, and the remaining files still need the same check. A test should confirm that exported transforms and geometry stay identical before and after the cleanup.